In the calculation viewer, picking Pseudocolor in the colour mode drop-down of Display Options does not bring the scale items along. The linear scale item and its siblings stay disabled, and their tool tip still gives the reason they were unavailable, until something else makes the menu refresh. Users who switch to pseudocolour expect to turn a scale on right away, so the scale items should be enabled, and their tool tips updated, the moment the colour mode changes. The existing viewer UI test should also check this.

The display's colour mode setter already raises change notifications for Pseudocolor, Grayscale and FalseColor. The scale items' enabled state and tool tip probably come from ShowScaleEnabled and ShowScaleToolTip, which depend on the colour mode. The setter never raises notifications for those two. So whatever is bound to them, such as mnuShowLinearScale.Enabled, keeps its old value when the user picks Pseudocolor. That is the whole bug: the dependent properties are computed correctly but never announced.

The narrowest fix is to raise OnPropertyChanged for ShowScaleEnabled and ShowScaleToolTip in the same setter, next to the three notifications already there. I could instead refresh the menu items by hand in the viewer's click handler for mnuPseudocolor. That would only cover that one path, though, and changing the mode any other way would still leave the scales stale. Notifying from the model keeps every binding in step, whichever way the mode changes. The tool tip has to be announced along with the enabled state. Otherwise an enabled item would go on explaining why it is disabled.

For the test, I'll extend the existing viewer scenario rather than write a new one. It already drives the colour mode drop-down to check Custom among the maximums. Right after the Interior luminance checks, I'll pick viewer.mnuPseudocolor, yield once so the change goes through, and record viewer.mnuShowLinearScale.Enabled in a new scales flag. At the end I'll assert that the flag is true. Picking an item probably closes the drop-down, so I'll call viewer.btnColorMode.ShowDropDown() again before picking mnuCustomMaximum. That keeps the later steps (typing the custom maximum, Return, then Escape) running against an open drop-down as they did before.

One edge case is order: Pseudocolor now comes before Custom. The later assertions on the display, the closed drop-downs and the metric should not depend on the colour mode, but I'll confirm they still hold. I'll also update the scenario's opening comment, so it says that Pseudocolor is picked and that the scales' items take the change along with the display and the view.